When the dynamic range step of the calibration wizard sets a value, nothing reaches the projector. Each visible input row is meant to get its dynamic range setting, for example HDMI 1 set to a chosen range. Today the command is looked up under the bare input label ("HDMI 1"), which is not a setting name the command lookup knows. The wanted outcome is that choosing a dynamic range actually changes it on every visible input.

Right now setDrange writes the chosen value into TextBox1 to TextBox4 for each visible Label34 to Label37. It then calls Form1.getSDCPcmd with that label's text, such as "HDMI 1", and that text box's text. getSDCPcmd names its settings by input and setting together, with no space inside the input part, for example "HDMI1 Dynamic Range". So the label alone probably matches no command, and SDCPsendPJ is handed nothing useful. The text boxes still take the value, which means Finish sees it as set even though the projector was never changed.

My plan is to build the setting name where the command is made. I take the label text with its spaces removed, then add a space and GroupBox36.Text, which holds "Dynamic Range". I could rename the labels instead, but they are what the user reads. I could add an input-aware overload to getSDCPcmd, but that touches shared code for one call site. One thing to check is that GroupBox36's caption exactly matches getSDCPcmd's spelling, since a localized or edited caption would break the lookup. The rule of writing the text box before calling getSDCPcmd stays, because getSDCPcmd reads the box and not the argument. A test should check that choosing a range on a connected fake projector changes that input's dynamic range item, and that Cancel restores it, as the other step tests do.